In IAPPopup, a couple of types are written with their full namespace paths, such as the Product parameter of OnPurchaseFailed and the KeyValuePair built for the rewarded-video daily count. The rest of the class uses short names. These should be tidied to short names for readability and consistency, with no change in behaviour.

OnPurchaseFailed takes a parameter typed UnityEngine.Purchasing.Product, and the rewarded-video handler stores a new System.Collections.Generic.KeyValuePair<System.DateTime, int>. It pairs TimeStampManager.Instance.UTCTime with the previous count plus one, keyed by the upper-cased product title. In the same method the purchase failure reason is already written as a bare PurchaseFailureReason, so the Purchasing namespace is probably imported already. The long paths are just noise. I'll shorten Product and KeyValuePair and leave the logic exactly as it is.

The risk is name resolution. For the bare Product to compile, it must resolve to the Purchasing type and not to some project class with the same name. KeyValuePair needs a using for System.Collections.Generic, and I still need to check that one exists at the top of the file. I'm keeping System.DateTime as it is to limit the scope. The signature of OnPurchaseFailed must still match whatever interface or callback hooks it up. There is no behaviour to test beyond a clean compile and the purchase-failure and rewarded-video flows working as they do now.